In the route-handling code of the PCB detail commands, some variable names don't say what they hold. Two walk loops use `num` as the loop variable even though it counts passes, and `CountChains` tallies into `num`. Rename these so readers can follow the logic, with no change in behaviour.

The two chain-walking loops iterate `foreach (var num in sorc)`. The variable is never used as a number or an element. Each iteration is one pass that searches `sorc` for a segment sharing `begin` and not leading back to `end1`, and a pass that finds nothing ends the walk. So the outer loop just bounds the number of passes. Calling it `pass` matches the existing comment and stops a reader from looking for where `num` is used. In `CountChains`, `num` counts whether `StartChain` and `EndChain` are non-null, so `count` reads better.

This is a pure rename to match the same cleanup in sibling files such as `draggedEnd` and `canMove`. I keep it to renames. I won't rewrite the outer loop as a bounded `for`, because that risks changing the iteration bound. Each rename is local to its scope, so nothing else needs to change, though I should still make sure `pass` doesn't shadow anything in the enclosing scope. No new test is needed beyond the existing behaviour staying the same.